Three orientations come out wrong when images are converted to drawing images: ROTATE_180_FLIP_VERTICAL, ROTATE_270_FLIP_VERTICAL and FLIP_HORIZONTAL_VERTICAL. Each should turn and flip the picture exactly as its name says. Today these images are displayed or saved in the wrong orientation.

In the ToDrawingImage switch, ROTATE_180_FLIP_VERTICAL and ROTATE_270_FLIP_VERTICAL both call RotateFlip with Rotate270FlipX, the same value used for ROTATE_90_FLIP_VERTICAL. That is probably a copy-paste slip. FLIP_HORIZONTAL_VERTICAL uses Rotate90FlipX, which adds a rotation the name never asks for. I work out each case as a clockwise rotation followed by the named flip and reduce it to one RotateFlipType. Rotating 180 and then flipping vertically is the same as a plain horizontal mirror, so RotateNoneFlipX. Rotating 270 and then flipping vertically is Rotate90FlipX. Flipping both ways is a 180 turn, so Rotate180FlipNone. The other cases seem correct, and the existing tests cover two of them.

The test should fix each result on a 2x2 image of four distinct colours, which is probably filled row by row. With red, lime, blue and white, I expect "GRWB", "RBGW" and "WBGR". Those strings come from working each case out by hand, not from reading what the current code produces.